Closing the daily cash register numbers the closing document from the cash-receipt sequence. Each closing therefore uses up a receipt number, and the closing number it gets does not match the "next closing number" the closing screen shows beforehand. Closings should be numbered from their own daily-closing sequence. The number previewed on screen and the number stored at closing time should come from that same sequence, so receipts and closings each stay gap-free and the preview is accurate.

Right now the closing routine calls sp_cierra_caja_diaria with a comprobante built from Consecutivo.ObtenerConsecutivo(Consecutivos.RecibosDeCaja). It formats that value with FormatearConsecutivo, again tagged as RecibosDeCaja. The closing screen works differently. It reads con_consecutivo for Consecutivos.CierreDiario, adds one, and formats the result with CierreDiario, but only for display. Preview and save use different sequences. So what the user is told will be the closing number is not what gets stored, and receipt numbering gets gaps from closings.

The fix is to point both places at one closing sequence, Consecutivos.CierreCaja. I use it both for fetching the consecutive and as the type argument to FormatearConsecutivo, because the formatting probably depends on that argument. I'm not keeping CierreDiario on the screen and switching only the model: both sides have to name the same sequence or the mismatch just moves somewhere else. A con_consecutivo row for CierreCaja still needs to exist in the data. The screen dereferences FirstOrDefault() directly, so a missing row throws there. Other uses of the old enum values still need a look.

In ObtenerMontoTotalFacturasCredito, I'm also changing the ControladorGenerico constructor call to positional (true, true) in place of the accesoDB/modoConsulta named arguments. That is probably because those parameter names don't match the current constructor signature. The values stay the same. A test should close a register and check three things: the stored closing comprobante equals the number the screen previewed, the daily-closing sequence advances, and the receipt sequence does not advance.